The example command table can build receipts, tickets and email bodies for a transaction, but it has no way to show a sale being settled from a card's own credits. A maintainer who wants to check debit-card payment end to end has nothing to run. I want a command that takes a card number, a product id and a quantity, prices the sale, closes it paid in full by that card, and reports the saved transaction, its payment rows and the card's credits afterwards. That makes it possible to confirm that credits drop by exactly the net amount of the sale.

Right now the dictionary of example commands maps names to lambdas over a context and an argument array. The entries I can see build a transaction's receipt and tickets, or produce receipt and ticket emails through TransactionJobs.Prepared. None of them creates a sale. I need one entry that runs the whole debit-card flow the way a POS would.

A single call can't do this because the payment amount isn't known until the lines are priced. So I build a TransactionDTO with the card as PrimaryCard and one line, using a fresh ClientGuid. I call ApplyDebitCardPayment once to get TransactionNetAmount, which falls back to 0 if it is null. Then I set CommitTransaction and CloseTransaction on the same request and attach a TransactionPaymentsDTO for payment mode 2001. It carries the card's card_id, the amount as a double, a PaymentMode DTO and ServerDateTime.Now. A second ApplyDebitCardPayment call saves the sale. I resolve the card through Card from a[0], so the command accepts a card number rather than an internal id. That needs the Customer.Accounts and Device.PaymentGateway namespaces.

For the output I return the transaction id, number, status and net amount. I add the TrxPayments rows for that TrxId, read with a parameterised query, and AccountBL's Credits for the card, so the deduction can be checked without opening the database. The hard-coded 2001 payment mode probably only fits the example data.

A test should follow the same steps for a known card and product. It should assert that the status is CLOSED and the net amount is the expected figure. It should check that the card's credits fall by exactly that figure and that TrxPayments for the card sums to it. A quantity the card cannot cover should fail with a ValidationException rather than saving a sale.